The gear and shaft creators expose connection methods called TryConnectedToCatia and TryConnectedToDocument. The names read as a past-tense state check, not as an attempt to connect, so callers in the gear and shaft view models, the batch loop and the tests misread what these calls do. The wanted outcome is method names that say "try to connect", used the same way across business logic, UI code and tests, with no change in behaviour.

Today the gear view model calls _gearCreator.TryConnectedToCatia() in several places: before validation, again after the user confirms the start-CATIA prompt, and again after register.RegisterCatia(). It also calls TryConnectedToDocument() once the document checks pass. The creators themselves ask _catia.IsConnectedToCatia() or _catia.IsConnectedDocument() first, so the methods really attempt a connection and return whether it worked. "Connected" in the name makes them look like plain queries, and they sit beside real queries such as HasOpenDocuments and HasActivePartDocument. That invites misuse. The tests already call a manager's TryConnectToCatia, so the "TryConnect" form is probably the familiar one in this codebase.

I'll rename the methods to TryConnectToCatia and TryConnectToDocument rather than add aliases or keep old wrappers. Wrappers would leave two names for one action. The rename is mechanical and must cover every caller together: the gear creator, the shaft creator (which has only the CATIA method), the gear, shaft and batch view models, and both test classes. Otherwise the build breaks. No logic, order of calls or retry rule changes. The gear view model keeps its prompt, register and retry sequence exactly as it is. The existing tests need only the new names, and they already pin down both outcomes: success when CATIA is available, and failure with the "please start CATIA" message when it is not.